Several things on the main screen misbehave. In a stream with ads (shown when Facebook is installed), tapping an ad row does not open the ad. Paging through articles opened from such a stream and then going back can crash or land on the wrong row, because ad rows are counted as articles. The Topics page lists a fixed set of topics instead of only those the user follows sources in, and it does not pick up a topic added later. A dragged source order should survive a restart for signed-up users too, not just guests.

Today a stream with Facebook installed puts ads at rows 4, 14 and 24 of the gridview, and the existing test only checks where they sit. Nothing says what tapping one does, and the item handler probably treats every row as an article. The wanted result is simple: tapping row 4 keeps the user on MainActivity and sends a VIEW intent to the ad's address under http://ads.example/. That intent, not the article pager, is the one thing an ad row should trigger.

The harder part is the mapping between grid rows and articles. The article pager works on the list without ads, but the stream grid has ads mixed in. Row 5 is the fifth article because one ad sits above it. If I open row 5 and page once, the pager moves to the sixth article. On the way back the stream has to mark and scroll to grid row 6, not to a raw article index. A raw index would point at the wrong row, and near the end of the list it could run past the rows and crash. So I will convert in both directions, from row to article when opening and from article to row when coming back. I won't strip the ads out of the grid, because their positions are already fixed behavior. The test pages from row 5, goes back, expects no "crash:" and expects "#gridview scrolled to item 6".

The Topics page probably builds its grid from the whole topic catalogue. After a default start the page shows a PHOTO & DESIGN tile with boot_text_8, while the first tile opens News. The wanted page shows only topics that have a subscribed source. With the default start it should begin with NEWS and boot_text_1. With sources 7 and 9 it should list SPORTS and FOOD & DRINK. After subscribing to another source through tbAddSub and btnAdd and restarting, NEWS should appear in front. The order the test expects suggests the topics are sorted by their catalogue position, not by when they were subscribed. I still need to check how the topic order is defined. This changes indices elsewhere. The Auto topic for start "0,3" moves from index 3 to 1, and the test that pages through a topic's own articles now uses index 1. The empty-videos case for Auto must still hide the VIDEOS tab.

For dragged sources, the existing test covers only a guest start. A user who signs up (creating an account, picking from grdView and tapping btnNext) probably goes through a different path for storing sources, and the drag order may not be saved there. I will turn the test into a theory that runs both ways, so the order must survive a restart in each case. That means the place that saves the order must be the same, or at least consistent, whichever path created the subscriptions.

Other behavior moves with this. Subscribing by URL should switch the source's row to show its delete button. Going back from the add flow should reload the sources page, so the new source appears there. Rotating the article screen must keep the WebView content the same. The tests should pin each of these down: the ad's intent, the ad-aware scroll target, the subscribed-only topic list before and after a restart, and drag order for both guest and signed-up users.